The guidance type names used in the code no longer match what the guidance systems are called in the product: drain digger, drain steering, centre shift, disk, hydraulic plough, CAN-module plough, and so on. The enum is being renamed across the application. The map view and HUD rendering code still checks the old names, so it will not build, and its checks would point at the wrong systems. Every guidance-type check here should use the new names and keep behaviour the same: coverage recording, the edge finder, the cylinder, disk, plough and onland plough HUDs, the levelling display and the grader grid.

This class makes many decisions based on the active guidance type. updateCoverage returns early for two levelling types, then for two drainage types it replaces the coverage location with the tractor's NRPaux point and uses a fixed 0.5 strip. The edge finder drawing checks the same drainage pair against OrNavigation.TypeOfMain. DrawCylinderHud checks Main and Aux against a pair of types. DrawDiskHud checks Aux against a pair. The plough HUD branches on two plough variants. DrawOnlandPloughHud treats the MB variant's limits as hundredths. The levelling text and the grid switch between OrGrader/OrGrader2 and OrDrainage depending on the type.

These checks all use enum members such as LaserLevel, DrainageMainCAN_MB, CylinderMB, SideShiftCurve, PloughCANMB and OnlandPloughMB. The GuidanceType enum is being renamed to product terms, and the other files (the configurator, ucTuning, the main form) are already moving to the new members. Once the old members are gone, this file stops compiling. So each comparison needs the new name for the same physical system. The pairs are: LaserLevel/LaserLevelMB become DrainDigger/DrainDiggerCan, DrainageMainCAN/DrainageMainCAN_MB become DrainSteering/IsobusSteeringDrain, Cylinder/CylinderMB become CenterShift/CenterShiftCan, SideShift/SideShiftCurve become Disk/DiskCan, PloughCAN/PloughCANMB become HydraulicPlough/CanModulePlough, and OnlandPloughMB becomes OnlandPloughCan. OnlandPlough keeps its name.

I am doing a one-for-one substitution in place. I am not adding helper predicates such as an IsDrainage check, even though the same two-way comparisons repeat in several places. A helper would be a fair cleanup, but it would mix a refactor into a rename. With a plain substitution, each check can be compared against the enum mapping on its own. The branch order and the conditions around each check stay the same: HasSensor, Initialized, the PloughSteering cast and so on.

The mapping is where this can go wrong. Some old words look like they map somewhere else. For example, the configurator maps old SideShift to CenterShift, but in DrawDiskHud the Aux pair has to become Disk/DiskCan. I will check each site against the enum definition, not the word. The drainage checks read TypeOfMain in two places and Guidance.Main in the levelling code. Both have to get the same new pair. Some comments will still say "Laser levelling types" and "MB variant" after the rename. The behaviour they describe is still correct, but the wording may now confuse readers, so I should decide whether to update it.

Outside this file, the rest of the enum's users need checking, including files not yet changed. I also need to know how machine settings store GuidanceType. If they store it by name, saved configurations with old names may fail to load. If they store integers, the enum's numeric values must not move.

For tests: coverage is not recorded when Main is DrainDigger or DrainDiggerCan. DrainSteering and IsobusSteeringDrain record a 0.5-wide strip at NRPaux. The cylinder HUD shows only for CenterShift/CenterShiftCan on Main or Aux. The disk HUD shows only for Disk/DiskCan on Aux. The plough HUD picks the HydraulicPlough branch or the CanModulePlough branch correctly. OnlandPloughCan uses the hundredths limits. The levelling readout uses OrGrader for the digger pair and OrDrainage for the drain pair.